The partial Person class is spread over many files, and the comments in them point to the piece that carries [Serializable] and to the kept pieces by opaque names such as Person.11.cs and Person.2.cs. Those names say nothing about what each file holds, so readers cannot tell where to look. The cross-reference comments should name these pieces by what they contain.

Most Person partials carry a comment saying that [Serializable] lives on Person.11.cs. Most OTHER_VERSION blocks also explain that they repeat a member of the kept pieces, listed as Person.11.cs, Person.Repo.cs and Person.2.cs. Person.Repo.cs is already descriptive, but the two numbered names are not. As I read it, one of those files holds load, save and enrollment logic and the other holds factory and vacation logic. I am going with Person.LoadSaveEnroll.cs and Person.FactoryAndVacations.cs. The names only help if every comment uses them, so I am changing the wording in every partial at once: the primary-constructor file, the block-namespace files, the LoadData and GenerateUrlQueryStringAsync notes, and the semaphore and vacations blocks.

These are comments only. The OTHER_VERSION guards, the DoNotPruneType attributes and the member bodies stay exactly as they are, so compiled output should not change. The files themselves have to carry the new names too, or the comments point to nothing. I still need to check that. The main thing to verify is that no comment still mentions Person.11.cs or Person.2.cs, and that the project builds with OTHER_VERSION both defined and undefined.